The RA/Dec readout shows the wrong sign for declinations between 0 and -1 degree. A value like -0.5 is displayed as "+00:30", which reads as north of the equator. Declinations just south of the equator should show a minus sign, matching the other places in the app that print declination.

Right now I split currDec with gCalc.DecimalToHMS into degrees, minutes and seconds, and then format lDecDeg with the section format "+00;-00". That format only sees the whole degrees. The split carries the sign on the whole-degree part, so for anything between 0 and -1 the degree value is 0 and the sign is lost. The old comment's claim that the format "keeps the sign visible" only holds when there is at least one whole degree. Tweaking the format string can't fix this, because the information isn't in lDecDeg at all.

So I'll take the sign from currDec itself: "-" when it's below zero, otherwise "+". Then I print Math.Abs(lDecDeg) as two digits so a negative degree value isn't signed twice. Zero still shows "+00". The same pattern of printing degrees with "+00;-00" exists in the mouse-over readout, in frmPlanisphere and in the object Dec field, so those need the same treatment. A test should pin down -0.5 giving "-00:30", and should also cover -5, 12 and 0.